Organizations cannot turn the inactivity timeout off. Settings only accept 1 to 1440 minutes, so anyone who wants sessions to end only at the daily reset has to pick some arbitrary timeout. An inactivity timeout of 0 should mean "no timeout", and the daily session reset should still end the previous day's sessions.

Today UpdateSecuritySettingsCommandHandler rejects InactivityTimeoutMinutes below 1. SessionActivityService passes the organization's raw minutes to InactivityMiddleware. I'll widen the validation to 0–1440 and change the message to say 0 means none. A stored 0 given straight to the middleware would likely expire every session at once. So when the timeout is 0 and the daily reset is on, the service returns int.MaxValue, the longest timeout. The reset check can then still end a last access from an earlier UTC day. That keeps the middleware as it is. When the daily reset is off, the service still returns the raw value, so a 0 there still needs a look at how the middleware treats it.

The security test should extend the existing timeout scenario. First, refresh the last access so the session is live again. Then save settings with inactivityTimeoutMinutes = 0 and the daily reset left as in the base settings (probably enabled), and expect OK. Finally, stamp the last access one minute before today's UTC midnight and assert the next request gets Unauthorized. That shows the reset alone ends yesterday's session.